The AD5232 potentiometer register address no longer fits the rest of the hardware layer. The XML mapping attributes have moved out of their old home, and the shared AD5232 info helper now needs to know whether it describes a live register or the part's non-volatile store. The register address should build again, keep its existing XML names ("AD5232Reg", "register"), and behave exactly as before.

Right now the class tags itself and its Register property through the old qualified Xml.XmlType and Xml.XmlProperty attributes, and it imports HwMgr.Settings. Its Init builds m_AdInfo from Register alone, and the comment there says Register must be set before Init. Elsewhere the attributes are now reached as plain XmlType and XmlProperty, and the Usb address refers to them under HwMgr.Addresses. The AD5232Info constructor now also takes a bool: the new virtual EEPROM simulator passes true, so the register path here should pass false. What that flag changes inside AD5232Info still needs a look. I would rather not guess that the old default matches either value. I'll drop the Settings import, which is probably unused now, and write the short attribute names. I still need to check how they resolve inside this nested class under namespace HwMgr.

The part's words are 16 bits long. I'll record that as a protected constant on the class, so derived addresses and the serial setup can share one named value instead of repeating a literal. Its callers still need a look. Tests should check three things. XML with type "AD5232Reg" and a "register" attribute should still load and set Register. Init should give the same command encoding as before for each register. Access should still report ReadWrite.